The report page builder is harder to read than it needs to be. In the heatmap branch, the radius variable gets two values that the switch then always overwrites, and a comment has to explain this. The ribbon's size index is read twice. Several loops over the visible cell areas use an empty-initialiser for loop where a while loop is meant. Each reader has to stop and check whether these quirks matter. I want the builder tidied so it reads plainly, and the HTML it produces must stay exactly the same for every heatmap size and intensity selection.

BuildPage writes the header lines, then appends whatever BuildLayers returns, then writes either one heatmap line or a fixed closing line. The layers first go into a local that is used only once, and BuildLayers also sets chunkCount. The heatmap branch is the worst part. It declares radius as 2, reassigns it from Heatmapsize.SelectedItemIndex, reads the same index again into sizeIndex, and then switches on sizeIndex. Every case of that switch assigns radius, including the default, which gives 4. So both earlier values are dead, and the comment that apologises for them only exists because the code is confusing. The intensity switch has the same pattern with a one-use intensityIndex local.

My plan for radius is to declare it without a value and switch directly on the ribbon's SelectedItemIndex. That also removes the stale comment. I am relying on definite assignment here. Because every case, including the default, assigns radius before the line that uses it, the compiler accepts the unassigned declaration. If someone later adds a case that forgets to set radius, the build fails instead of silently using a dummy 2. That is a better guard than any placeholder value.

I considered keeping the named locals sizeIndex and intensityIndex, since a name can document intent. The switches already sit under comments that describe how the indices map, so the names add nothing. I will inline both. The intensity string keeps its empty initialiser, because nothing in the current code makes me change it. The order of ribbon reads stays the same: size first, then intensity. The only difference is that Heatmapsize.SelectedItemIndex is now read once instead of twice, which should not matter for a plain property read. I will still check that it has no side effects I am not aware of.

The edge cases are the ones the comments already name. An index of -1, when nothing is selected, or any index outside 0 to 6 must still give a radius of 4. For intensity, indices 3 and 4 must still share one string, and out-of-range indices must still fall back to the same string as index 1. Inlining the switch expression changes none of that, because the case labels and the default stay as they are. BuildLayers must still run before the heatmap line is written, since it sets chunkCount and the layers go between the header and the closing line. Appending its result directly keeps that order.

The loops over visibleCells.Areas are written as for loops with an empty initialiser and an empty increment, split across two lines. There are four of them: two in the layer-building code, one in the weight scan that runs when the heatmap is on, and one in the row counting. Each one is a plain while (enumerator.MoveNext()) loop, and I will write it that way. The try blocks around the enumerators and the per-row work inside them stay as they are. The surrounding files get similar small inlinings and renames as part of the same tidy-up, but this file needs nothing from them.

The test I want compares BuildPage output before and after for a fixed worksheet. It should cover heatmap off, and heatmap on with every size index from 0 to 6 plus -1. It should also cover every intensity index from 0 to 6 plus one out-of-range value. The strings must match exactly, and the chunkCount line from BuildLayers must still appear in the same position.